Printing the activity log does not split long text across pages: nothing draws what fits within the page margins and carries the rest onto following pages. The shared logging helpers (debug writing, the daily log file name and logging to talreVo) also cannot be called without a Common instance, which newer shared code needs. Callers also want the install folder available as a ready value on Common rather than recomputed each time. Wanted: a multi-page log printout, logging helpers callable at class level, and the install folder exposed once.

Today write_debug, getLogFileName and writeLogToTalreVo are instance members of Common, and get_path is an instance function that works out the install folder from BaseDirectory each time it is called. Code that runs without a Common object, such as the new shared qbXML helpers and whatever else comes next, cannot reach the logging helpers. Marking them Shared fixes that. writeLogToTalreVo calls getLogFileName, so once the first is Shared the second has to be Shared too. write_debug only reads My.Forms.AccountingLinkMain, so it has no instance state to lose. Calls such as common.write_debug still compile through the instance, though VB warns about that, so I will probably tidy those calls up later.

For the install folder I am adding a public field named path, set from get_path() when Common is built. A lazy property is the obvious alternative, but a field set once is simpler, and get_path relies only on BaseDirectory, which does not change while the program runs. The name causes a clash: inside Common, a plain Path now means this field, not System.IO.Path. The log-history code that calls Path.GetFileName therefore has to say IO.Path.GetFileName. Other parts of this partial class that call Path.Something unqualified still need a look, because they will break the same way.

Printing needs a PrintPage handler. It measures StringToPrint in Courier New 9 against e.MarginBounds using GenericTypographic, draws the text into the margins, and keeps only what did not fit by cutting off the first charactersOnPage characters. HasMorePages stays set only while text remains and the last page took at least one character. That second condition matters. If MeasureString fits nothing, for example when the margins are too small, the page would otherwise ask for more pages forever. Both the measuring and the drawing use the same StringFormat, so the text drawn and the text removed should match. The preview and print setup code presumably fills StringToPrint before this handler runs, and the event wiring on the form still needs checking.

Tests should cover text that fits on one page, with HasMorePages false and StringToPrint empty afterwards. They should also cover text long enough for two or more pages, where each page's cut continues exactly where the last one stopped, with nothing lost or repeated. An empty string must give one page and stop. The logging helpers should be tried through the class name, checking that the log file name format is unchanged, and IO.Path.GetFileName must still give the date part for the history view.